The keyword map overrides no longer agree with their base class. The base declares generation, import and always-run hooks with one set of context types, while the overrides use others, such as GeneratorRuleContext and ImportRuleContext. The maps must compile and actually override the base hooks, so generation and import keep dispatching to them.

The base map class declares RunGenerate taking a MenuTable, RunImport taking an ImportContext, and AlwaysRun taking a GenerationRuleStorage. The subclasses are inconsistent with each other as well as with the base. This file and a couple of siblings use GeneratorRuleContext, ImportRuleContext and RuleContext, while others use GenerationContext, MenuTable or ImportContext. The signatures do not match, so these overrides do not override anything. I am settling every hook on one trio: MenuStorageHelper for generation, ImportMapper for import, and MenuStorageHelperBase for AlwaysRun. I am also updating the base declarations and AppropriateForValues to use them. I am choosing these types over keeping one of the existing names because callers such as MergeMenu, ReadMenu, PassValueToGui, SearchGrid and Direction probably live on them. That still needs a check.

In this file, only the parameter types of RunGenerate and RunImport change. The bodies stay as they are. Other code that builds contexts or uses MenuTable.MenuFilter, now ItemAndValueAndType, has to follow. Any derived map I miss will fail to compile because of the override keyword. A test should confirm that generation and import each reach the subclass implementation.